The Alert dialog that LuaExtendLib.ExitApp and other game code rely on has no tests. We want tests that load the real Dialog bundle onto the game's UI root. They should check the labels it shows, that each button runs only its own callback with its parameter, and that closing the alert destroys it and unloads its bundle. The asset tests already build the app and drive frames, and a second test class needs that same setup without copying it.

AssetTests currently builds the app in its constructor. It calls AppBuilder.Build with the ResourcesAb assetbundles source, reads filelist.txt line by line into ResURL.localMd5Dic and initLocalMd5List, and keeps its own ClearLists and a private RunUntil. That RunUntil pumps Engine.RunFrame for up to 10 seconds and fails with the captured log. The new alert tests need all of this, so I'm moving it into TestSetup as BuildGame, ClearLists and RunUntil. I'm not duplicating it or having AlertTests derive from AssetTests. RunUntil takes the log writer as a parameter, since each test class owns its own StringWriter. It also takes the timeout, defaulting to 10 seconds so AssetTests behaves as before. AssetTests keeps a one-line RunUntil that forwards to the shared one.

AppBuilder.Build now takes a game-server port next to the update port, so BuildGame takes both, each defaulting to 0. UpdateTests passes 0 for the new argument. In LuaExtendLib, Alert.Show now gets an explicit null cancel callback, and the unused GameUI import goes; Alert's signature and namespace probably change elsewhere, which I still need to check. The tests should pin down that the default 确定/取消 labels appear and that OK requests quit. They should also cover that cancel runs only its callback with "cancelParam", and that the prefab ends up in LoadState.Unload after closing.